The class that holds a run of glyphs or text drawn as one shape has an opaque name, zECZ. Because of that, the code that records glyph output is hard to read and maintain. The class should get a descriptive name that says what it represents.

Right now the shape recorder keeps the pending glyph run in a field `_glyphRun` whose type is `zECZ`. `beginGlyphsOut` creates a new instance and seeds its position with `nx(x)` and `ny(y)`. `XWwcq` adds it to the shapes as a `ShapeElement` and then clears it. The class itself derives from `ShapeElement`, and its doc comment reads 文字列 (string). So what it is is clear enough, but nothing in the type name says so. I'll rename it to `GlyphRunShape` in its declaration and constructor. In this file that means the field type, the `new` in `beginGlyphsOut`, and the typed null cast in `XWwcq`.

This is a pure rename, so behaviour should stay identical. I'm deliberately not renaming the other unclear members here (`XWwcq`, `xT3Q`, `x9zdQ`) to keep the change narrow. Every other reference to `zECZ` in the project still needs a search and update, or the build breaks. That includes any casts or type checks where shapes are painted. The build plus the existing glyph-rendering tests are the real check. A test should confirm that a begin/end glyph sequence still adds exactly one element of the renamed type.